In the admin area, opening the messages tab before anything has set up the messages editor puts an empty (null) entry into the admin tab list, so no message editor appears. Opening the messages tab should always show a working message editor.

The MessageViewModel property on this admin view model differs from the other editors. Its doc comment says it is not created lazily and stays null until something assigns it. The constructor sets Header, clears ActionItems, creates AdminHomeViewModel and builds _adminTabViewModelList, but it never assigns MessageViewModel. So opening the messages tab early adds null to the tab list. The simplest fix is to create it in the constructor, right after AdminHomeViewModel, passing mainViewModel, which matches the MessageViewModel(MainViewModel) constructor. I'm choosing this over making the getter lazy because the comment already sets this editor apart as eager. I'll update that comment to say the constructor assigns it.

One cost is that MessageViewModel's constructor calls the message service's GetAllMessages at startup. That means the message list now loads whenever the admin view model is built, not only when the tab opens. Any existing setter that assigns it later still needs a look, since a later assignment would replace the instance the admin constructor created. A test should check that MessageViewModel is not null right after construction and that opening the messages tab adds that same instance rather than null.